In the account transaction control, switching to or from the RMS customer mode shows or hides the RMS customer text box and tab, but the RMS customer caption label and name label stay as they were. This leaves stray labels visible in the non-RMS layout. Also, toggling the radio buttons does not refresh the account-dependent state. The labels should follow the mode, and a switch should update the account information the way an account edit does.

Today the branch that lays out the RMS mode sets ultraTC.Tabs[1].Visible and txtRmsCustomer.Visible to true, and the other branch sets them to false. lblRmsCustomer and lblRmsCustomerName are left alone in both branches, so whatever the designer set sticks. In the non-RMS layout that leaves a caption and a name label for a text box that is hidden. The fix is to add both labels to the same chained assignment in each branch. That keeps the four controls toggling together and matches the existing style, rather than adding a separate helper. lblRMSC is already handled through its Text (set, or nulled), so I leave it as is.

The second problem is in CheckedChanged, which only calls m_Customer(). Anything that hangs off the account, which AccountChanged() probably refreshes, goes stale until the user edits the account field. I'll call AccountChanged() after m_Customer(), so the layout is settled before dependent state is recomputed. The comment in m_Customer notes that CheckedChanged fires on both radio buttons for one switch, so AccountChanged will probably run twice per toggle. I need to check that it is idempotent and cheap. A test should toggle the mode both ways and assert that both labels' visibility matches txtRmsCustomer, and that the account-derived display refreshes after the switch.